When filter lines are removed from a SmartObject filter, a line that is the start or stop of more than one grouping leaves the extra groupings behind, which dangle and point to a disposed line. Separately, the block after the field-data error check runs even when serviceFields is null. Every grouping touching a removed line should be removed, and the null case should be handled.

Today, the removal loop walks each SmartObjectFilterLine in removeItems and scans _groupings for a grouping whose Start or Stop is that line. When it finds one, it removes it from _groupings and breaks straight away. The comment explains why the break is there: removing from the list while iterating it would make the next iteration throw. So the break is what keeps the enumerator from failing, but it also means only the first matching grouping is removed. If a line starts one grouping and stops another, or starts nested groupings, the others stay in _groupings and still refer to a line that is about to be disposed. I'll iterate over a snapshot via _groupings.ToList() and drop the break, so every matching grouping goes. I'll also update the comment. The ToList call probably needs System.Linq to be imported, which I still need to check. A test should put one line at the boundary of two groupings, remove it, and assert that both groupings are gone and nothing throws.

Further down, the block guarded by !isErrorInFieldData goes on to build extra data from serviceFields, and it does not account for serviceFields being null. I'll add serviceFields != null to that condition so the block is skipped in that case rather than failing. A test with null service fields and no field-data error should pin this down.